The drawing code for the faux-3D cylinder outline uses names that are hard to read. The inlet and outlet point arrays look like typos, and the projection helper uses names like Xxx, Yyy, f1 and v that say nothing about their role. One parameter type is also spelled inconsistently with the others. Anyone maintaining or tuning the rendering has to decode these names first. Please give these locals and parameters clear, consistent, descriptive names. The drawn output must stay exactly the same, pixel for pixel.

The rendering block builds two rings of nSegments points each, 20 here. One ring is the outlet, at a negative z of Norm * height / 2.5. The other is the inlet, at the positive value of the same expression. It draws each ring as a closed polygon, then adds a vertical line every third index to join the rings. Every point goes through FauxThreeDPoints, which squashes it into a tilted, perspective-scaled 2D Point. The logic works. The names are the problem. inleix, inleiy, inleiz and outleix, outleiy, outleiz read like truncated words. Inside FauxThreeDPoints, Xxx, Yyy, f1 and v hide what each value does. The signature mixes Double and double.

I only want to rename, so the change is mechanical and I keep every expression the same. The arrays become inletX and inletY, and the scalar becomes inletZ, with the outlet set done the same way. That follows the camelCase already used by inletWidth and outletWidth nearby. In the projection helper, v is a fixed angle of 1.1. It goes into Math.Sin to scale the depth and into Math.Cos to squash the vertical axis, so it is in effect a viewing tilt, and I call it tilt. Xxx and Yyy are the point's offsets taken from the centre of a 400 by 300 box (boxWidth / 2 - x, and the same for y), so boxX and boxY fit. f1 is the depth-dependent scale factor, boxLength over (boxLength + boxY * sin(tilt)), which is a perspective divisor, so I name it perspective. The parameter type changes from Double to double for consistency. It is the same type alias in C#, so nothing at runtime changes.

I could go further. I could pull the repeated ring-drawing loops into a helper, or replace 3.14159 with Math.PI. I could also fix the integer division in 360 / nSegments, or the odd "- 10" radian offset. Each of those would change the output or the structure, and I want this step to be a pure rename that is easy to review. The hard-coded pi approximation and the offset stay as they are for now. Touching them would shift the drawn pixels.

Some of the nearby names I leave alone: Norm, Greatest, Theta and the new Point's final -150 / -50 offsets. They are not part of the confusing set, and renaming Norm or Greatest may ripple into code outside these hunks that I would need to check first. The local names I am changing exist only inside this method and the helper, so the rename cannot escape them. I still need to grep the file for any leftover use of the old names, especially inleiz and outleiz, which are assigned after their loops. Only then do I know it compiles.

Edge cases are about keeping behaviour identical. The loop bounds stay the same: n <= nSegments - 1 to fill, and n <= nSegments - 2 plus the closing segment from nSegments - 1 back to 0. The vertical lines still step by 3. Since no arithmetic changes, Convert.ToInt32 rounding and the final Point offsets give the same integers.

A good test renders the form or control to a bitmap for a fixed set of inputs (height, inletWidth, outletWidth) before and after, and checks that the images match exactly. A smaller unit test can check that FauxThreeDPoints returns the same Point for a few chosen (x, y, z) triples, such as the origin and points near the box edges. That pins the projection maths through the rename.